The VMware disk restore controller in CdpLocalControllers no longer builds against the updated shared contracts. Its host version check, its progress sub-operation codes, its restore error category, and the key it hands to the dedup restore descriptor all use names or types that changed. Bring it in line with the current contracts so the project compiles again. Behaviour must not change: vSphere 5.0, 5.1 and 5.5 hosts are still refused before any session opens, a NIC problem is still only a warning, and progress still reports restoring and completing. Sibling controllers need the same alignment.

The controller opens its pre-restore step by refusing disk restore when `Job.HostOperatingSystem` is one of three VMware 5.x values. It then sets `ProgressObject.CurrentSubOperationCode` twice to a restoring-data code and once to a completing code. It records a NIC warning through `ErrorMessageHandler.BuildFromException` with a restore operation type. It also builds a `RestoreDescriptor` and passes it `SblEncKey` directly. All four of these depend on shared contract names that have moved. `HostOperatingSystemType` now spells the 5.x members `VSphere50`, `VSphere51` and `VSphere55`. The sub-operation codes live on `ProgressComponentCodes`. The error category is `ErrorMessageOperationType.RestoreError`. The dedup `RestoreDescriptor` expects its own key type, not the store-side key.

This is not new behaviour, so I keep every change a rename or a type adaptation. The condition still ORs the same three host versions, and the trace message and the exception stay as they are. The progress code constants keep their member names (`RESTORING_DATA`, `COMPLETING`); only their owning type changes. The NIC warning still uses `ErrorMessageSeverity.Warning` with the same flag, so it still does not stop the restore.

The key is the one piece that needs real thought. I could change `SblEncKey` on the base controller to the dedup type. But the store session code in a sibling controller still passes `SblEncKey` to `EntitySessionOperationDescriptor` and reads `AlgorithmId`, `Key` and `IV` from it. Converting at the single call site is less invasive, so I use the `ToDedup()` extension from `Lannoto.Providers.Deduplication.Utils` when building the descriptor. I still need to check how that conversion treats a null `SblEncKey`. Another controller guards with `if (SblEncKey != null)`, which suggests unencrypted backups are normal. If `ToDedup()` does not pass null through, restores of unencrypted backups would break here.

The imports also need tidying. `Lannoto.Common.Castle.Lifestyles` and `Lannoto.Common.Constants` no longer supply anything this file uses, probably because the progress constants moved, so I drop them and add the dedup utils namespace. The sibling controllers get the same treatment. One maps the Windows client value to `WindowsClient` and switches to `ProgressComponentCodes`. One uses the `VSphere5x` names and the renamed session type. Another resolves a growing set of ambiguous type names with explicit `using` aliases. These need to land together, or the solution still won't build.

For edge cases, the early refusal must still fire before any session or stream is opened, so the check has to stay at the top of the method. I also want to confirm that the renamed enum members keep the same underlying values as before. If `HostOperatingSystem` is persisted on jobs or history entries as a number, a reordering would quietly misclassify hosts. Which version that enum reports for 6.x hosts, and whether those still pass through, is probably also worth a quick look.

Tests should pin down four things. First, a job for each of the three 5.x hosts is refused, and no session is opened. Second, a job on a later host gets past the check. Third, after main restore the sub-operation code equals `ProgressComponentCodes.RESTORING_DATA`, and after post restore it equals `COMPLETING`, with marquee shown and abort disabled. Fourth, a simulated NIC failure produces a warning with the `RestoreError` category and the restore continues. I would add one case each for a null and a non-null backup key reaching the descriptor.